A Selection sometimes ends up in a wrong state. If the removed ids include the last one and nothing is left, Last still names that removed id. Parsing a braced list such as "{a, b}" yields empty ids. Both outcomes should give a clean selection, because these values feed history and undo/redo.

In the removal method, after the ids in toRemove are taken out, `last` is reassigned only when the old Last was removed and ids.Count > 0. When the selection is emptied completely, the guard fails and `last` keeps pointing at an id that is gone. I want to reset `last` whenever Last was among the removed ids, using the final id if any remain and null otherwise. The alternative, leaving `last` stale and having callers check membership, would spread the fix around. I should still check that consumers of Last handle null.

The parser trims the braces and splits on ',' and ' '. A list like "a, b" therefore produces an empty string between the comma and the space. An input of "{}" produces one empty id. I will pass StringSplitOptions.RemoveEmptyEntries. Tests should cover removing every id including Last, which should leave Last null, and parsing "{a, b}" and "{}", which should give exactly two ids and none.